Tapping a push notification about a market should load that market and open its trade ticket, but the handler behind it has no execution logic. It also refers to trade ticket screens that do not exist in this tree yet, which keeps it from compiling. The handler needs to build now, still load the market, and open the ticket once those screens land.

Today OpenTransactionForMarketAction only stores its two dependencies: the IMarketsRepository, which per its comment resolves the market by id before the ticket opens, and an INavigateToTradeTicketAction. There is no Execute override, so the int market id it receives is never used. The trade ticket navigation types (the action interface and NavigateToTradeTicketParams) are not built yet. Until they are, every reference to them is a compile break.

I'll put every trade-ticket reference behind a NAVIGATION_TARGETS_BUILT symbol: the field, the constructor parameter and its assignment, and the navigate call. The constructor shape then depends on the symbol, so DI registration and any construction site probably need a look to be sure they resolve either way. Deleting the navigation dependency outright would lose the intended wiring, and stubbing the missing types would invent screens that don't exist. The conditional keeps the intent and compiles today.

The new Execute always awaits _marketsRepository.GetMarketById(parameter, cancellationToken). Only the ExecuteGuarded navigate call with the loaded market is conditional. A lookup failure therefore still surfaces without the symbol. A test should pin down that Execute requests exactly the given id and passes the cancellation token through.